Several repository methods misbehave around order history and lead-time writes. Looking up the change history for an order does not reliably return the most recent entry when an order has several. Methods that open their own transaction do not keep hold of it, so the work inside is probably not enlisted in that transaction. Failures are not always rolled back. One method commits only inside a nested branch. A failed scenario lead-time rollup is silently ignored, so unit and scenario values can commit out of step. Writes should be atomic, and the history lookup should return the latest record.

The history lookup calls GetEntity with "where OrderId = …". With several OrderChangeHistory rows for one order, which row comes back is not defined by the filter alone. I want the newest one, so I'll fetch all matching rows with GetEntities, order them by Id descending, and take the first. That keeps the existing stub with Id 0 when nothing is found. I'm assuming a higher Id means a newer row, which holds if Id is an increasing key, but that needs a look.

In the methods that own their transaction, the code calls BeginTransaction() and drops the result. The local transaction stays null, so the InsertEntity and UpdateLeadTimeForScenario calls that take it probably run outside the transaction that SaveChanges later commits. I'll assign the returned transaction to the local. One of these methods has a try/finally with no catch, so an exception skips any rollback. I'll add a catch that calls RollbackChanges when owns is true and then rethrows, leaving the finally in place. In the summary-insert method, SaveChanges sits inside an inner block, so if that block doesn't run, an owned transaction is never committed. I'll move the commit to just after the block, still inside the try, so it runs once whenever the method owns the transaction.

In the unit lead-time update and insert paths, the result of UpdateLeadTimeForScenario is thrown away. That call reports failure through a negative ResultCode and carries the exception in Result, and nothing checks either. I'll check the result and rethrow the exception before SaveChanges, so the unit change isn't committed without its scenario rollup. Tests should cover: an order with several history rows returns the highest Id; an order with none returns Id 0; a failing scenario rollup leaves no unit change committed; and the summary method commits when it owns the transaction.